When a market data request goes out under a compatibility symbol that differs from the symbol the caller asked for, the cached and returned snapshot reports the compatibility symbol as its RequestedSymbol. Callers should get back the symbol they asked for, so that snapshots match up with their own requests.

In MarketDataApiClient, the update path checks the association with MarketSymbolCompatibility.EnsureRequestAssociation(requestSymbol, update.Snapshot.RequestedSymbol). It then writes update.Snapshot into state.Snapshot and returns it unchanged. So whenever requestSymbol, the symbol actually sent, is not the caller's symbol, both the cached snapshot and the returned one carry requestSymbol. Anything downstream that keys or matches on RequestedSymbol would see a name the caller never used.

After the association check passes, I'll rewrite RequestedSymbol to the caller's symbol, using a `with` expression on the snapshot record. When the two symbols are equal under OrdinalIgnoreCase, I keep the original instance so the common path stays the same. Rewriting after the check matters, because the check has to validate the server's response against what was actually sent. The same adjusted snapshot goes into state and is returned, so later reads agree with the return value. A test should request an aliased symbol and assert that both the returned and cached snapshot carry the caller's symbol, and that a same-symbol request (case-insensitive) passes through untouched.